The lever that opens the sliding wall has no test of its own, so its shortcut path, where the player pulls the lever without ever placing the wall key, could break unnoticed. That path should be locked down. When the player stands within reach of the lever, the prompt should appear. Pressing E should slide the wall with its sound, show the key in its placed spot, remove the loose key and hide the prompt. It should also save both the underground and nightmare-mode unlocks. Afterwards the key slot should no longer ask for an item.

The fixture already covers other interactables, such as the bell that calls the ghost, but nothing drives the `Lever` component. The lever is wired to an `ItemDetectForWallSlide` slot, a prompt object, the loose wall key, a "placed" key object and the sliding wall. From those fields I take it that pulling the lever finishes the whole wall sequence itself, without the slot seeing the key. It plays the wall's clip, activates the placed key, gets rid of the loose key and writes progress to the save file. I need a test that builds this scene and checks each of those effects, so a later refactor of either component can't quietly drop one.

I build the scene in `House.Load` in the same way as the neighbouring tests. The wall is an `AudioSource` with a clip and an `Animation`. The placed key, the prompt and the in-hand key start inactive. The slot is a trigger box carrying the detector. The lever gets a small solid collider plus a larger trigger collider for reach, along with `Outline` and `Animation`, because the component probably expects those. I keep the key physically away from the slot so that only the lever can cause the outcome. The loose key being "gone" is checked with `== null`, which is how Unity reports a destroyed object. For the save, I assert on the literal JSON fragments for `isUndergroundUnlocked` and `IsNightmareModeUnlocked`, both true. Their casing differs, and I keep it as the serializer writes it rather than normalising it.

The edge case worth pinning is the slot afterwards. Once the wall has slid, standing at the slot and pressing E must not bring back the "Something can be placed here" hint. Otherwise the player is asked to finish a puzzle that is already solved. I check the HUD text for that instead of reaching into the detector's fields, so the test stays tied to what the player sees.